When the game GUI is invoked, the snake fife's audio loop resumes even if the fife is no longer mounted by an interactable character. The sound should only resume on invocation while the fife is actually mounted, so unmounted fifes stay silent.

Right now OnMountedSilent unpauses m_Audio when an interactable character mounts and IsAllDeparted() holds. OnUnMounted pauses it for an interactable character. InvokeGame, though, unpauses m_Audio whenever it exists, with no regard to mount state. So if the GUI is invoked after the interactable character has dismounted, the loop starts playing again on an idle fife.

I'll track the mount state in a field. It becomes true in OnMountedSilent, inside the same interactable-and-all-departed branch that starts the audio, and false in OnUnMounted's interactable branch. InvokeGame then resumes audio only when m_Audio exists and the field is true. Querying the base class for mount state is probably an alternative, but that would not capture the IsAllDeparted condition that gates playback.

The field defaults to false, so an invoke before any mount stays silent. A test should mount, unmount, then invoke and expect the audio to stay paused. It should also check that mount followed by invoke still resumes playback.